The document form's keyboard handling no longer builds against the current notification and security APIs, and one event goes to the wrong place. When shortcuts are created, open document views are not told about them, so the new shortcuts do not appear until the view is refreshed. The Ctrl+O check-out, Ctrl+I check-in, Ctrl+D delete and F2 rename permission checks also refer to an action name the security layer probably no longer offers. I want this file to compile cleanly and to behave as before. Each new shortcut should show up at once in views that listen for document changes.

The key handler in this form does two things that matter here. When it makes shortcuts, it calls DocumentMgmtSessionSingleton.MasterSession.CreateShortcut for each document in turn. After each call it publishes a LocalObjectEventArgs through EventSinkResponse.Instance.Respond, tagged NotificationClass.DataDriven with NotificationType.CREATE. For check-out, check-in, delete and rename, it gates the action on LoggedInUserHasPermissionTo(documents, infoDes, SecurityContextManager.SecurityAction.Write). Delete also requires CheckCaseUpdateAccess when the descriptor is an ICaseInfoDescriptor.

The same pattern turns up across the neighbouring forms. Code refers to NotificationClass members such as Documents, DictationMgmt and DocumentFolder, and these are being replaced by DOCUMENT, DICTATION and FOLDER. A document view elsewhere already registers with the notification manager using NotificationClass.DOCUMENT.ToString(). So a shortcut announced under DataDriven does not match that registration, even if the DataDriven member still exists. Those views would never hear about the new shortcut. The fix is to publish under NotificationClass.DOCUMENT. This suits both the object, which is a document shortcut, and the listeners that want it. I could have kept DataDriven and added another registration on the view side, but that spreads the mismatch instead of removing it. The other forms are settling on DOCUMENT as the one class for document events.

For the permission checks, SecurityAction.Write is probably not a member of the current enum, and UPDATE is the matching action. I will change all four call sites: Ctrl+O, Ctrl+I, Ctrl+D and F2. I will not narrow or widen any of them. The delete path keeps its extra case-access condition exactly as it is, with the same short-circuit order: the document permission is checked first, then case access applies only to case descriptors. The comment above delete says deletion "needs Write". It describes intent rather than naming the enum member, so it is acceptable, though I may reword it to avoid confusion. The error messages and their titles stay unchanged.

The using directives for CMS.Business.DMS.Session and CMS.ClientServerAPI.CallBackService are either unused or point at namespaces that are gone. I will drop them, as the other forms are doing with their stale imports. I need to confirm that DocumentMgmtSessionSingleton, EventSinkResponse and LocalObjectEventArgs still resolve through the remaining imports after the removal. If one of them lived only in a dropped namespace, the build will say so at once. I also need to check that nothing else in the file depended on those two namespaces.

On edge cases: the shortcut loop still raises one CREATE event per shortcut, at the moment that shortcut exists. The comment already notes that if a later document fails, the earlier shortcuts remain and the copy step never happens. Those earlier shortcuts have already been announced, so the views show what actually exists rather than an all-or-nothing result. Changing the notification class does not alter that ordering. Any listener that was somehow relying on DataDriven for shortcuts would stop receiving them, so I should search for registrations against that class before settling this.

A test should pin down two things. First, creating shortcuts through this handler delivers a DOCUMENT/CREATE notification, carrying the new shortcut, to a listener registered for NotificationClass.DOCUMENT. There should be one notification per shortcut. Second, for each of Ctrl+O, Ctrl+I, Ctrl+D and F2, a user without UPDATE permission gets the "You do not have permission" message and the action does not run. A user with it proceeds. Delete on a case record should still fail when case update access is refused.